The attribute-mapping code is hard to read because its working locals have meaningless names like num and num2. In the method that applies an output to an actor, in AdjustAttributeByID, and in CalcUsingModType, a reader has to trace each case to learn which variable holds the new attribute value and which holds the delta that gets returned. The comments already explain intent, but the names don't back them up. I'd like these locals renamed so the code is easier to review and maintain. Every attribute case must behave exactly as it does today.

Today the output-applying method and AdjustAttributeByID each declare two ints, num and num2, and both start at zero. In nearly every case num2 gets the clamped result of CalcUsingModType, then gets written back to the actor property. num gets the difference between that result and the old property value, and num is what the method returns. CalcUsingModType has its own single num, which holds the arithmetic result for ADD, ADDMULT, MULTIPLY, BOOL or SET. The two roles never swap anywhere, so I can safely give each one a fixed name.

The fix is a pure rename. I'll use updated for the value that gets written and change for the returned delta. In CalcUsingModType I'll use result. I'm not pulling the repeated clamp, subtract and assign pattern into a helper, even though the dozens of near-identical cases invite it. The properties are SafeInt in most cases and plain int for CurrentMana and CurrentSpecial. A few cases also do extra work between steps: mana updates TotalManaFilled, knockback may call Knockback(), shield uses AddShield, and rev revives first. A generic helper would have to cover all of that, and it would put the ordering of reads and writes at risk. The point here is readability with no change in behavior, so keeping each case's statements as they are is safer.

I need to watch the cases that don't follow the usual shape so the rename doesn't change anything. In man_gen only updated is set, and it goes to FillMana, so change stays 0. In hp, change is computed from modType, but the real change to the actor comes from Heal or Damage, and that depends on the sign of OutputValue. In the shield path, change is worked out against Shield after the reset branch runs, and AddShield takes updated. In mana, TotalManaFilled grows by change only when amount is positive, so the name has to be replaced there as well. Blinded and the next case already use newValue and newValue2 for their results and set only the delta variable, so only that delta reference is renamed. The default branch assigns the AdjustAttributeByID result straight to change. Knockback appears in both switch statements, and both get the same rename.

The new names can't clash with anything else. Both methods have parameters such as actor, outputInfo, id, amount and modType, plus the local tID, and none of them is called change or updated. CalcUsingModType uses a, b and t. Since the variables are locals, nothing outside these methods can refer to them. Any other callers will still see the same signatures and the same return values.

Nothing else needs to change. This touches only local variables in one file, and the comments already describe behavior in terms that match the new names.

Existing tests, if there are any, should pass unchanged. To lock this in, I'd check the return value and resulting state for a handful of keys. Sleep with SET 1 on an awake actor should return 1. Rev with SET 50 and MaxHealth 200 should give Health 50. Mana at 9 with ADD 3 should end at 10 and raise TotalManaFilled by 1. man_gen should return 0 whatever the modType is. An unknown id should return 0 and change nothing. Blinded with ADD 7 should raise MissChance by 25. For CalcUsingModType, I'd test each mode, including BOOL mapping a non-positive b to 0.